The registration tests only use views that sample the surface at exactly the same integer-millimetre grid points. Real scans never do that. A second vestibular view, or a die scanned separately, hits the surface between the reference's points. In that case ICP against the first object's subsampled points probably fits poor local planes and pulls a correctly placed object away from where it belongs. Registration, including the final ICP after die subtraction, should keep well-placed objects in place even when their points fall between the reference's. Tests should cover both the articulation and subtraction-die workflows under such offset sampling.

Today the test helper `MakePcm` always builds a 20×20 PCM whose pixels sit on whole millimetres, with `Z` taking ints. Every view, jaw and die therefore samples the surface at identical coordinates. When two objects overlap, their points coincide exactly after the motion is undone, so ICP converges to the right answer almost regardless of how it picks correspondences or fits planes. That hides any weakness in the matching step.

On the registration side, the object-to-first-object ICP builds both the fixed and the moving cloud from `GetPoints(m_skipPixels)`. Thinning the moving cloud only costs some samples. Thinning the fixed cloud is worse, because the planes the moving points are projected onto are fitted through the fixed cloud's closest points. With pixels skipped there, those neighbours are further apart. For a moving point lying between them on a curved surface like `Z`, the fitted plane is probably tilted or offset. ICP then sees a residual where there is none and shifts an object that was already placed correctly. I want the fixed cloud taken at full density, `GetPoints(0)`, and the moving one still skipped for speed. The class comment should say so: skipPixels applies only between the object's own points, and the planes come from the first object's closest points. Lowering skipPixels everywhere would also work, but it makes ICP slower for no benefit on the side that only supplies query points.

To exercise this, `MakePcm` gains `offset` and `pitch` parameters. The grid size becomes `(int)Math.Round(20 / pitch)` per side. Each pixel sits at `x * pitch + offset`, and `Z` takes floats so the surface is evaluated at the real sample position rather than a rounded one. The inclusion range for classification uses `x * pitch` compared against `fromX`/`toX`, without the offset. That is deliberate, so the ranges stay in millimetres of the unshifted grid. It means a die requested for 8..11 with offset 0.125 actually spans about 8.125 to 10.875 mm, which is fine. Defaults of 0 and 1 keep every existing caller producing exactly the PCMs it produced before.

The first new test models the articulation. The vestibular scan consists of two views, one classified on 0..8 and one from 6 up, with the second shifted half a millimetre. The overlap region is covered by points that never coincide. Both jaws are matched with `ExtraJawICPMode.Both`, and both the upper jaw (`Motion()`) and lower jaw (`Motion().Inverse()`) must come out registered.

The second test runs a subtraction die at pitch 0.25 with offset 0.125, so its points lie midway between the jaw's. After subtraction the final ICP must leave the die at `Motion()` rather than nudging it. Using the same fine pitch for jaw and die keeps the test about interleaved sampling, not density mismatch.

What the tests must pin down is that `AssertRegistered` still holds within its tolerance in both workflows when sampling is interleaved. A change that reintroduces skipping on the fixed side should probably make at least one of them fail. I still need to check whether other callers of this ICP helper depend on the fixed cloud being thinned, and whether the larger PCMs (80×80) keep test runtime reasonable.